The spike-train connectivity form has piled up dead and redundant code. It contains a duplicated label assignment and a row counter that always equals the loop index. It declares locals that are never read, makes casts that change nothing, and uses a throwaway alias of `form`. The "open results folder" button also parses inputs and builds paths it never uses, so a bad frequency entry can stop the folder from opening. I want this form cleaned up so it says only what it does, with the computed train, bins, entropy and progress values unchanged.

On start, the handler makes `label10` visible twice. It also disables `END_TIME` and `START_TIME` and then writes the start time into `START_TIME.Text`. Inside the per-set loop, `address` gets `experimental_sets_of_each_experiment[num_set].ToString()`, which is redundant if the collection already holds strings. That would also explain why the result feeds straight into `Directory.GetFiles`. The train-filling loop keeps a separate `mem` counter. It starts at 0 and is incremented once per `i` iteration with no `continue` or early exit in between, so `train[mem, ...]` is always `train[i, ...]`.

The binning, entropy and progress arithmetic is full of casts that add nothing. In `(double)tf / (double)BIN` one double operand is enough to get floating-point division. The same holds for the entropy term, where `Actual_delay[i]` is already cast before dividing by `stock2`. The two progress percentages are alike, since the numerator cast already makes the division floating-point. `N * N` is still worked out in int either way, so dropping the outer cast changes nothing there. `dim` is allocated as `new int[2]`, and the allocation only matters if something reads it before it is reassigned. I'll drop the initializer and let the compiler's definite-assignment check tell me if any path reads it first. When the form closes, `aux` is just an alias of `form`, so `form.Activate()` is the same call.

The cleanup does two things that change behaviour, so I want to be deliberate about them. First, the trailing `aux1.Dispose()` and `stream11.Close()` in the train loop. I can only drop these if the reader and stream are already released some other way, for example by a `using` around them or an earlier close in the same iteration. I still need to check the surrounding code for that. If nothing else releases them, removing the calls would leave one file handle open per channel. Second, `END_TIME` and `START_TIME` will no longer be disabled while a run is in progress. I need to check whether anything else, such as designer properties or a read-only setting, keeps the user from editing them, because otherwise that field state is different during a run.

In `button2_Click`, `mainpa`, `namepa`, `freq` and `lun_bin` are computed and never used. The folder it actually opens comes from `form.experiments2[0]`. These dead statements can throw: `float.Parse(textBox2.Text)` fails on empty or non-numeric text, and `Directory.GetParent(address)` fails if no run has set `address`. Removing them means the button now opens the log folder in cases where it used to throw first. I think that is the right outcome. The alternative would be to keep the parses and wire them into the path, but the comment says the target is the folder holding Log_JE.txt, and nothing needs the bin length to find it.

This fits cleanup that is probably happening in the other files too, such as the main form's unused locals and `ToString()` calls on strings, and the library's redundant vector casts and unused `add_on_function` instances. I'm keeping this file to the same kind of edit and not restructuring the algorithm.

A regression test should run a small fixed set folder through the whole pipeline, comparing the `train` rows, `length_bin` and the per-pair entropy values `I` against the current output. With counts {2, 2}, the entropy should be 1 bit, and it should stay 0 when `stock2` is 0. It should also check the progress percentages, for example that `stock` over the total is floored for the bar. It should check that the results button opens the parent of `form.experiments2[0]` even when `textBox2` holds text that isn't a number. Finally, it should check that the channel files are not left locked after a run.